Tidy up the SharePoint client authentication helper. A few places store a value in a throwaway local only to use it once on the next line. The Basic auth credentials and the access token returned after interactive acquisition are examples. One such local has the unclear name `_`. The code should read directly, with no change in behaviour.

In the Basic branch, the code builds a `NetworkCredential` into a local and then assigns it to `clientContext.Credentials`. In the token method, it wraps the interactive `AcquireTokenInteractive(scopes).ExecuteAsync()` call in `Task.Run`, parks the task in a variable named `_`, and blocks on it on the next line. It also copies `result.AccessToken` into `accessToken` just to return it. None of these locals adds meaning. The `_` one is actively misleading, because that name usually signals a discarded value, yet here the value is used.

I'm inlining all three rather than renaming them. Each is used exactly once, right away. I keep the `Task.Run` wrapper and the `ConfigureAwait(false).GetAwaiter().GetResult()` chain exactly as they are, so the existing comment about avoiding deadlocks on a UI thread still holds. Credentials, token flow and return values stay the same. No test needs to change. Existing tests for Basic auth and for interactive token retrieval should keep passing and confirm this.